The IxteLin.Core entity translators stop compiling. Contract data types and the OblaVo.Bacchus business objects no longer share enum types for fields such as document status, so the assignments between them fail. The translators should build again and carry each enum value across unchanged.

Right now the translator copies boDocument.StatusID straight into toDocument.Status. That only compiles while both sides use the same type. The contract property is now typed as IxteLin.Contracts.Data.DocumentStatusType, while the business object keeps its own status enum, so the plain assignment is an error. Other translators hit the same problem: folder status and type, audit scope type, finding type and workflow status. Some files also have name clashes between Contracts.Data and the business-object namespaces, which is probably why they need aliases or fully qualified names.

I'll use an explicit cast to the fully qualified contract enum. It keeps the numeric value and leaves the rest of the mapping as it is. A name-by-name switch would be more defensive, but it is only worth doing if the enum values differ between the two sides, and that still needs a check. The reverse direction, contract back to StatusID, needs the matching cast to the business-object DocumentStatus. A test should round-trip every status member and confirm each one maps to its counterpart.